The touch-frame parsing in the AirLink code is cluttered with casts that add nothing. Frame bytes are cast to byte before being stored in byte-sized touch-point fields, and the point count is cast to int before being stored in an int. These casts make the single-point and multi-point decoders harder to read and suggest conversions that aren't actually happening. I'd like this parsing tidied so that only the conversions that matter are visible, with the same cleanup carried through the related display code. Decoded touch points must stay exactly as they are now.

When a frame is long enough, the parser reads fixed offsets of pFrameData into a TouchPoint. ID, Pressure, Active, SlaveAddr and MasterAddr are each read from one byte and wrapped in a (byte) cast. In the multi-point branch, nPointCount is read from offset 12 with an (int) cast. pFrameData is probably a byte array and those fields are probably byte-typed, so the casts convert nothing. A byte widens to int implicitly, so the count cast does nothing either. I should check the array and field types before relying on this. If the array were wider and the fields byte-typed, the compiler would reject the bare assignment rather than change its behaviour quietly.

Some casts have to stay. X and Y are built as high byte times 256 plus low byte, which the language evaluates as int, so the (UInt16) narrowing is real. Type needs its explicit cast to SimSDK.SimTouchType because enums do not convert implicitly. The length guards, the 13-byte starting offset and the 10-byte stride should not change. SlaveAddr and MasterAddr should still come from offsets 8 and 9 for every point.

The same tidying belongs in the nearby code. That means the (int) casts on touch-point ID, X and Y when building a BitmapTouchPoint or a Point, on the screen model's width and height for the Bitmap and for DisplayWidth/DisplayHeight, and the (int)b inside the checksum Sum. Those casts only compile away cleanly if the target types are already narrower than or equal to int, which is presumably true. The checksum still narrows to ushort afterwards, so its low-16-bit behaviour holds. A test should feed a single-point frame and a multi-point frame with known bytes, including 0xFF values and high X/Y bytes. It should assert that every field decodes to the same value as before, and that a checksum over known payload bytes is unchanged.